The wind-shadow setup for free sails has confusing local names. The two blow-up constants are misspelled ("Widght", "Cene") and do not say which one is the Gaussian falloff width and which is the flat zone. In the width calculation, a single variable called `factor` first holds the angle ratio and is then reused for the shadow width, so a reader cannot easily tell what `tangent` is being scaled by. This is a readability cleanup, so the computed results must stay exactly the same.

In the free-sails branch, two constants are both π·10/180. `blowUpwindConeWidghtFactor` is the divisor inside the Gaussian exponent, so it is the falloff width. `blowUpCeneFactor` is halved and subtracted to make the flat zone around the 50° peak. The comment already calls these the "10° width" and the flat zone, so I'll name them `blowUpConeWidth` and `blowUpFlatWidth` to match their roles and fix the spelling. Because both values are equal, swapping them would not change the numbers. That is one more reason the names need to be right: the current code cannot reveal a mix-up.

Further down, `factor` is |AngleToWind|/(2π) and feeds `item.Factor`. It is then overwritten with a Lerp between `WindShadowMinWidht` and `WindShadowMaxWidht`, multiplied by (1 + SpinnakerPosition), and used to scale the tangent. I'll keep `factor` for the ratio and move the second meaning into a new local called `width`. I'm leaving the settings properties spelled "Widht" as they are, because renaming them would reach beyond this block and possibly into saved configuration.

Order matters here. `item.Factor` is assigned before the reassignment today, and the Lerp still needs the original ratio, so keeping `factor` untouched and adding `width` preserves every value. The only thing to check is that no other use of `factor` later in the branch expects the width value; I'll confirm that before finishing. A test should check that `BlowUpBorder`, `Factor`, `DX` and `DY` come out identical for a few angles, for example at the 50° peak, inside the flat zone, and well outside it, each with zero and nonzero spinnaker position.